Buttons whose Content is data-bound are watched for content changes, but that watch is never released. Unloaded buttons stay in memory and keep reacting to changes. The watch should end when a button unloads and start again if it loads again, so the icon still follows bound content.

On load, if a button's Content is data-bound (and probably not already watched, judging by WatchedProperty), the code sets WatchedProperty to true and subscribes to ContentDescriptor.AddValueChanged with an inline lambda that calls Apply(button). A property descriptor's value-changed subscription keeps the button referenced, and an anonymous lambda cannot be passed to RemoveValueChanged. So every bound button stays alive after it leaves the tree. I'll replace the lambda with a static handler that casts the sender back to ButtonBase. That allows RemoveValueChanged to take the exact same delegate.

To release the subscription, I'll handle Unloaded: remove the value-changed handler and set WatchedProperty back to false, so a later load goes through the subscription path again. I detach the Unloaded handler before attaching it so repeated loads never stack duplicate handlers. Apply still runs on every load, so content that changes while the button is unloaded is picked up when it returns. A test should check three things: a bound button unloaded and dropped can be collected; after reload, changing the bound content still updates the icon; and several load/unload cycles don't make Apply run more than once for a single change.